Multiplayer arenas break in several ways once a game actually starts. The transformation list goes to a scene object that no longer exists under the name it is looked up by. Free-For-All and Gaia try to spawn one flag per player, even when there are more players than flags. Flags that have no capture handler log errors when they spawn. When a team reaches the point limit, only the host's game ends. A room's start time is also stored with a different numeric type from other time values. A full match should run from start to win with no errors, and every client should see the game end.

The scene's system object is now named "$GameSystem". This file still looks up "$Content" to deliver the multiplayer transformations through SendMessage("SetMultiplayerTransformations"). That Find probably returns null, and the send then fails. NetworkActions has the same stale lookups for "$Player" and "$GameSystem - $Master", so I'm pointing all of them at "$GameSystem" together. In SetupDefaultGameProperties, TimeStart is cached as the float 0f. Photon time values are doubles, so a typed read of TimeStart as a double would probably fail on the default. I'm storing 0.0 so the default matches the type later writes should have. Whether every reader of TimeStart expects a double still needs a look.

For Free-For-All and Gaia, SetupGame loops from 1 to PhotonNetwork.playerList.Count and calls SpawnFlag(i, false) on each pass. SpawnFlag reads from Get().flags, so a room with more players than flags walks past the end of that array. I'm capping the loop at Mathf.Min of the player count and flags.Length. The other fix I considered was wrapping the index around. But NetworkActions now assigns Free-For-All teams as (ID - 1) % 4 + 1, so players already share team slots, and clamping the flag count fits that scheme. The edge case is a room with fewer players than flags: the loop stops at the player count, as before.

SpawnFlag and SpawnNeutralFlag both send "SetCapture" to the instantiated object. Some flag prefabs probably have no component that receives it, and a plain SendMessage logs an error in that case. Passing SendMessageOptions.DontRequireReceiver keeps flags that do handle SetCapture working and stays quiet on the others. That matters because the tests end with Play.NoErrors.

In the points handler, reaching GamePoints called NetworkManager.Get().TerminateGame directly. That only ends the game on the machine running the check, which is probably the host. I'm sending TerminateGame through NetworkManager.PostRPC with PhotonTargets.All, using the same message text, so every client, the host included, gets the victory message and leaves the game. I need to confirm that TerminateGame is exposed as an RPC on NetworkManager. A test should enter a Free-For-All arena from a room with Bob and check that flags spawn and that no errors are logged. It should also push a team's points past GamePoints and check that the game terminates on all clients. A third check should read TimeStart back as a double.